Several actor displays and edits give wrong results. Numbers spelled in Chinese come out wrong: 100 has no hundred, 20 ends in a stray zero, 105 gets a "zero ten", and 10 reads as zero. A gang member with no position set (-1) breaks the title lookup instead of showing the number. Lowering an actor's maximum health below current health leaves health above the maximum, while raising the maximum wrongly fills health to it. Removing a role feature until the list is empty does not stick. Each of these should behave as the user expects.

Num2Chinese uses strict comparisons and always appends the units digit. With num > 100, exactly 100 skips the hundreds. With num > 10, 10 skips the tens and gives only "零". Because the tens and units are appended even when they are zero, 20 becomes "二十零" and 100 becomes "零十零". I am changing it to test the digits themselves. Hundreds apply from 100 on. The tens digit and 十 are written only when that digit is nonzero. A zero tens digit between a hundreds digit and a nonzero units digit becomes one 零. The units digit is written when it is nonzero, or when the whole number is 0. That gives 345 → 三百四十五, 105 → 一百零五, 100 → 一百, 20 → 二十, 0 → 零. The 10 case becomes 一十, which is acceptable. The doc comment should list these cases.

In the title lookup, only the GangGroup table is checked for the group id. The row is then indexed by GangPosition without checking it. A member whose position is -1 has no such column, so the lookup throws instead of reaching the numeric fallback. I am adding a check that the row contains that position to the same condition, so a missing column falls through to GangPosition.ToString() like the other misses. The comment should mention -1. A test should pin a member with no position showing "-1" next to a leader showing the real title.

The MaxHealth setter compares in the wrong direction. It raises Health to the new maximum whenever the maximum is larger, which heals the actor, and it never clamps. The intent is clamping, so the check becomes Health > MaxHealth. After SetInt(13) the getter should return the written value, so comparing against MaxHealth there is fine.

For role features, the save writes field 101 from the RoleFeatures property. That property probably reloads from the field when its backing list is empty. If the user removes the last feature, the save reads the property, gets the old features back from field 101, and writes them again. The removal is lost, and a later add keeps the stale entry. Reading _RoleFeatures directly writes what the user actually has, so emptying the list gives "0|". The existing save test expectation should change: after removing 12 and adding 40, field 101 should read "0|40".

Other files change alongside this. SetValue now drops the cached int, and the goods name and feature-effect code get their own fixes. Tests should cover the Num2Chinese edge values, a lowered maximum pulling health down, a raised maximum leaving health alone, the -1 title, and the emptied feature list.